Two-part buttons (a label followed by a second label) draw their text off-centre. The text is shifted relative to its position and its button graphic, so it looks misaligned. Centre the combined text on its position the way it is actually drawn.

The two-label DrawButton overload draws " " + text + "  " + text2 with DrawString. For the origin, though, it measures " " + text + "     " + text2, which has five spaces between the labels instead of the two actually drawn. The origin's X is half of that wider measurement, so the drawn string is shifted left by half the width of the three extra spaces. That width then scales with gameFontSize * textSize. The button background is positioned from MeasureString(text + "  " + text2) with two spaces, so the text and the graphic disagree.

The fix is to measure exactly the string that is drawn, so the origin is half its true width. I don't want to nudge pos or the background math instead, because those already assume two spaces. The other DrawButton overloads probably need the same check for mismatched strings. A test should confirm that the origin equals half of MeasureString of the drawn string, including when text2 is empty.